GameData throws in several edge cases where it should just carry on. If the GameData instance exists but no model has been loaded yet, setting the total threat, unspent threat or round throws a null reference instead of updating the FSM variable and firing the change notification. Saving with no non-null investigators, or loading a save whose investigator names match nothing, also throws when the trailing comma is trimmed from an empty string. These paths should work quietly: update whatever state does exist, and write or keep an empty investigator list rather than failing.

The threat setters and the round setter check that the GameData singleton exists, but then write to s_model straight away. An old comment says s_model must be set whenever the instance exists, because the model is written before the FSM variable. That assumption doesn't hold early in the lifecycle, so a null model throws. The threat setters then never reach the cached FSM int, and the round setter never fires RoundChanged. The fix is to guard each s_model write with a null check and leave the rest of the setter as it is. That way the FSM variable and the event still update. I'll rewrite the threat comment to describe the real ordering. I won't bail out of the whole setter when the model is missing, because that would drop the FSM update, and the FSM is what the UI probably reads.

The two investigator-list builders share the same flaw in different forms. The save path appends "Id," for each non-null investigator and then calls Remove at Length - 1. With nothing appended, that is Remove(-1, 1), which throws. The load path concatenates matching ids and calls Substring(0, Length - 1), which throws when text is empty. For the StringBuilder I'll only remove the last character when Length is greater than 0. For the string, TrimEnd(',') is simpler and safe on an empty string. It strips exactly one comma here, because ids are separated one per entry, unless an id itself ends in a comma, which seems unlikely. String.Join would be cleaner, but the filtering loops are already in place, so a guarded trim keeps the change small.

Tests should check the following. Setting TotalThreat, UnspentThreat and Round with an instance but a null model updates the FSM ints and raises RoundChanged without throwing. Saving with an all-null investigator list writes an empty InvestigatorIds. Loading names that match nothing gives an empty string. Lists that do have entries lose exactly their final comma.